Closing the main window drops an unsaved project without asking, and the workspace lock can stay held after the window goes. The window also always reopens at its default place and size. Closing should ask about unsaved work first and release the workspace, and the window should reopen where it was last left.

Right now the constructor wires Activated, PreviewKeyDown, HookHome, the review tab, file drop and the list-count handler, then shows the home screen. Nothing handles Closing, so the title-bar close, Alt+F4 and the OnExit path (which only calls Close) all skip the unsaved-project prompt that the backstage close is getting. Nothing closes the project on the way out either, so the workspace lock probably lingers. I want Closing to set e.Cancel to the negation of ConfirmStartNew(), so a decline keeps the window open. Closed then calls CloseProject(quitting: false). The window is already going, so that call only needs to release the workspace. I am not sending it down the quitting path that OnCloseProject takes.

I also call TrackPlacement() in the constructor, right after HookHome, so the saved bounds and maximized state are applied before the window is first shown. TrackPlacement hooks its own Closing handler to save RestoreBounds. That save also runs when my handler cancels the close, since TrackPlacement's handler is attached first. Tests should cover three things: a cancelled prompt leaves the window and project open, a confirmed close releases the lock, and the bounds round-trip on the next launch.